The ASDEX display tests build their own application environment in a static constructor. It makes a private temp folder, points the global install path at it, copies the stub ARTCC and navdata files, and creates its own Ninject kernel and session manager. These tests run in the shared "App" collection, so this setup duplicates the environment the other app tests use and reassigns process-wide path state underneath them. The ASDEX tests should run against the same shared environment as the rest of the collection, so that the tests stay consistent and setup is not done twice.

Today AsdexDisplayTests has a static constructor that does a full bootstrap. It creates a "crc-asdex" temp subdirectory and calls PathProvider.SetInstallPath on it. It then walks up from AppContext.BaseDirectory until it finds stubs/NasServer/data, copies ZQM.json into the ARTCC folder, and deserializes and saves navdata.json. Finally it builds a StandardKernel from Bindings, initializes INavDataRepository and resolves ISessionManager. All of this sits in static fields of a class marked [Collection("App")].

The trouble is that PathProvider's install path is global, and the class swaps it to its own folder whenever its static constructor happens to run. Any other test in the "App" collection that set up its own environment first ends up reading or writing under the ASDEX folder, or the reverse. Running two kernels with separate session managers and navdata repositories in one process is also wasteful, and it can lead to confusing cross-talk through singletons. The project already has a shared bootstrap in the Quamerio.Nas.Tests.App namespace, probably AppKernel, which exposes Folder, Kernel and Sessions. The right move is to point sFolder, sKernel and sSessions at those values rather than copying the bootstrap logic or pulling it into yet another helper.

Once that is done the static constructor goes away, along with the imports it alone needed: System.Text.Json, the Container namespace that probably held PathProvider, NasData, and Data.Navigation. I still need to confirm that nothing else in the file uses PathProvider, NavDataSet or INavDataRepository directly. The field names stay the same, so the instance constructor and the test bodies that refer to sFolder, sKernel and sSessions need no edits. I also need to check that the shared setup loads the same ZQM ARTCC data and navdata that the ASDEX tests depend on, for example the runway near sOnRunway at 40.5, -101.0. Otherwise those tests will fail in ways that are hard to explain.

The existing ASDEX tests themselves are the check. They should pass whether they run alone or together with the other "App" collection tests. The other app tests should also no longer be affected by whether the ASDEX class's static state was touched first.